The network printer connection handles its write and read timeouts differently from its other socket options, such as disabling Nagle. The timeouts should be applied directly to the underlying socket, both when the connection opens and when changed on an open connection. This keeps the TCP connection consistent with the shared printer-connection contract.

Right now the WriteTimeout and ReadTimeout setters store the value and, if a tcpClient exists, push it through the TcpClient's own SendTimeout and ReceiveTimeout properties. Open does the same right after creating the TcpClient, yet a few lines later it sets NoDelay through tcpClient.Client. That means two paths are in use for socket settings. I'd rather set everything on the Socket itself, so the setters and Open all set SendTimeout and ReceiveTimeout on tcpClient.Client. The TcpClient wrappers probably forward to the socket anyway, so I expect no change in behaviour, only one consistent path. It may also matter if the target framework doesn't expose those wrappers.

The new interface documents -1 as infinite, and the socket accepts that. The null check on tcpClient must stay, so setting a timeout before Open only stores the value. A test should set each timeout before and after Open and check that the socket reports it.